The public enum that controls whether the "Attribute" suffix is appended to attribute names is misspelled: it reads "Syffix" instead of "Suffix". The typo appears wherever the name-forming logic and attribute-declaration lookup refer to it. Anyone consuming or reading this API sees a confusing name. Please correct the spelling everywhere, with no change in behavior.

The enum AttributeSyffixAppendOptions has three members, DoNotAppend, AppendIfAbsent and Always. FormAttributeName switches on it. DoNotAppend leaves the name alone. AppendIfAbsent adds "Attribute" unless the lowercased name already ends with "attribute". Always adds the suffix unconditionally. The one-argument overload defaults to AppendIfAbsent. The attribute-declaration lookup elsewhere calls FormAttributeName three times, once with each option, and retries only when the formed name differs. The problem is purely the misspelled type name, which is public and therefore visible to consumers.

I'm renaming the type itself to AttributeSuffixAppendOptions rather than adding an alias or an obsolete shim. The internal callers all live here and can be updated in the same pass. Every reference has to move with it: both FormAttributeName overloads, the three switch cases, and the three calls in the lookup code. Member names and order stay as they are, so underlying values don't shift. Because the enum is public, any external code naming the old type will break at compile time. That probably needs a note, and a search across the project for other references is still worth doing. A test should confirm the three options still yield "Obsolete", "ObsoleteAttribute", and "FooAttributeAttribute" as before.